The arbitrary-precision integer type is named BigNumber2, and that name says nothing about what it is. It sits beside other vague names such as EncodedValue2 and StreamWrapper3. The name shows up in the pair tables, in MapPair, in the credential and key classes, and in the ASN.1 integer encoding, so anyone reading the math code has to guess at its purpose. The type should carry a descriptive name everywhere it is used, including doc comments. Its behaviour, the table contents and all values must stay exactly as they are. The aim is readability only.

In this file, PairTables fills FirstTable and SecondTable in its static constructor. Each slot at the odd indices 1, 3, 5 and 7 gets a MapPair built from the constants One and Zero and from the private statics MinusOne and MinusThree. Each slot also gets a matching sbyte weight array. Every one of those values is typed as BigNumber2 and comes from BigNumber2.One, Zero or Three. Nothing in the file is wrong. The only problem is that the type name tells a reader nothing, and this file is one of many places that depend on it.

The type is being renamed to ArbitraryPrecisionInteger across the whole project. Here that means changing the four private static fields and every direct reference to One and Zero in the constructor. The table layout, the indices and the weight arrays stay exactly as they are. Because the calls are still to the same members (One, Two, Three, Negate, ValueOf), the values should come out identical. I am not using a file-local alias or a using alias. That would leave the old name alive in one file and keep the inconsistency I am trying to remove.

Other places must change in the same build, or it will not compile. MapPair's fields and constructor now take ArbitraryPrecisionInteger, so the arguments here have to match. CredentialPair, KeyedEntry, PairedValueBase.ReadFrom, SignatureData, IntegerEncoding, DerivedKeyEnvelope, ProjectionCompiler, LinkedHeader and KeyedSequence all refer to the type and need updating too. The same sweep renames EncodedValue2 to Asn1ValueBase and StreamWrapper3 to Asn1Writer, plus a few other types such as ox, bav and bdh. Doc comments that mention BigNumber2 should also be updated so they stay accurate. I still need to search the rest of the project for remaining uses, including reflection or string references, although none are probably present.

One edge case matters. Static initialisation order depends on field declaration order. In the file, the static constructor appears before the field declarations for MinusOne and MinusThree, and FirstTable sits below them. I am keeping that order exactly the same, so the timing of initialisation does not change. For testing, the contents of FirstTable and SecondTable at indices 1, 3, 5 and 7 should equal the same Left and Right values as before. Examples are (-3, -1) at FirstTable[3] and (1, 1) at SecondTable[7]. The weight arrays should be unchanged. An existing round-trip test of the integer encoding should still give identical bytes.